The OpenAI provider settings window shows a block of links for signing up, generating an API key, verifying identity and viewing account usage. While the shared UI helper code is being reorganised, these links should keep building cleanly and keep opening the same OpenAI pages. The window must still compile, look the same and behave the same.

Right now the link block calls ControlFactory.CreateHyperlink four times. Each call passes the address as a target-typed new(...) and relies on the compiler to infer that the parameter is a Uri. That only works when exactly one CreateHyperlink signature fits. The ControlFactory and BindingExtensions helpers are moving out of LINQPad.UI.Dialogs into LINQPad.UI, and other callers are switching their static usings to match. As part of that work, CreateHyperlink's overloads or parameter types probably change. If that happens, the target-typed form becomes ambiguous or resolves to the wrong overload. I still need to check the final set of overloads to be sure.

I prefer spelling out new Uri(...) at each call. It pins the overload down whatever else the factory offers, and it keeps the link text and addresses exactly as they are. Passing plain strings would depend on a string overload that I haven't confirmed exists. The Run note about deep reasoning models, the LineBreaks, the bold text, the 1.5 line spacing and the margins all stay the same. For tests, the project needs to compile, and each hyperlink should still point at its original address.